Several local names in the vCloud query and serialization code say the wrong thing, and that makes the code harder to follow than it should be. In the generic query helper, a single XmlAttributes set is named as if it were one attribute. The cached XmlSerializer is called "results". The serializer-key helper takes a Type but names the parameter as if it were a name. The vApp record query puts vApps into a variable called "vms". These should be renamed to match what they hold, and behaviour must not change at all. Misleading names here invite mistakes in later edits to the query code.

In the generic query routine, the root override is built by creating an XmlAttributes object and storing it in a local called xmlRootAttribute. An XmlRootAttribute is then placed on it, and the whole thing is registered against typeof(T) in xmlAttributeOverrides. Because the local is named xmlRootAttribute, it reads as if it held the XmlRootAttribute itself, when it actually holds the container of overrides. Renaming it to xmlRootAttributes matches the XmlAttributes type and the xmlAttributes local used just below, and it separates the container from xmlRoot.

The serializer lookup has a similar problem. The code checks m_queryResultSerializersMap for the key and either builds a new XmlSerializer or reuses the cached one, then passes that object to ReadAsXmlSerializable. The local that holds it is called results, even though the real result is resultPage. Calling it serializer makes the read step say exactly what happens. None of the logic moves: the Keys.Contains check still comes before Add, since Dictionary.Add throws on a duplicate key, and the key is still built from the same five parts.

GetKeyToSerializerMap takes a Type but calls the parameter resultTypeName, while its sibling parameter of the same kind is just elementType. I will rename it to resultType. The key text does not change because it still comes from ToString on the same object. That matters because the cache is keyed on those strings, and a change to the key format would quietly break reuse between the two places that build keys. A helper with the same signature in another file gets the same rename, so the two stay in step.

Further down, the vApp query declares lists of QueryResultAdminVAppRecordType and QueryResultVAppRecordType and names both of them vms. That name is simply wrong, and someone reading it could easily mix it up with the VM queries. vApps fits. Both branches need the change, and the null check that falls back to an empty List<T> stays as it is. While I'm at it, the same kind of slip shows up elsewhere: the organization reference query collects into a list named vAppRefList, the vApp network loop names its item orgNetwork, and the version negotiation calls the 9.0 flag foundApi51. These are being corrected alongside.

I considered taking a wider approach, such as extracting the serializer caching or the root override into helpers. I chose not to. The aim is only to clear up the names, and restructuring this code would add behavioural risk to the query path for no gain. Plain renames of locals and two private parameters cannot change the IL semantics. Only the compiler needs to see them, plus any callers that pass arguments by name. Callers probably pass these positionally, but I'll grep for named-argument uses of resultTypeName to be sure.

Since behaviour must not change, there is no new behaviour for a test to check. What a test should lock down is that nothing moved. The serializer key for a given type, element name, element type, field and root should still be the same plus-joined string, including the trailing '+' when rootName is empty. A second query with the same parameters should reuse the cached serializer and not throw on Add. A VAppReferences document should still deserialize into ReferencesType under the v1.5 namespace. And the vApp record query should still return an empty list, not null, when the inner list is null.